Corporation tax estimates in the forecast are currently grouped by the plan's financial year and fall due nine months and a day after that year ends. We want one estimate per calendar year, due on 1 October of the following year, and nothing for a year that makes a loss. This keeps the estimate dates simple and predictable.

Today GenerateCorporationTaxEvents groups events with AccountingPeriodEnd. That helper works out the end of the financial year holding each date from FinancialYearStartMonth and FinancialYearStartDay. The due date is that period end plus nine months and one day. With a 1 April start, January 2025 income lands in the year ending 31 March 2025, so the tax falls due on 1 January 2026. That is the behaviour we no longer want. I'll group by e.Date.Year and set the due date to 1 October of the following year. That leaves AccountingPeriodEnd unused, so it goes. The rest of the loop, which sums business-bucket income against costs, skips years with no profit and keeps only due dates inside the range, should stay as it is. I'll update the summary comment to match.

The test needs reworking so it covers a profitable year and a loss year. In 2025 there is 10000 in, 2000 out and 4000 in on 31 December. The December date checks that the last day of the year still counts toward 2025. That gives 12000 profit and 3000 tax at 25%, due 2026-10-01. In 2026 a single 500 outflow makes a loss, so no estimate follows. The 2027-10-01 date is still inside the range, so the test really does pin down that a loss year is skipped and not just pushed out of range.